The battle scene test harness can only stand up the summon bar, and only with a summon button. The skill and item slots get no button, and the friend button is barely wired. Units spawned in tests cannot fight: nothing sees them, nothing hits them, and the hero has no special attacks. The result popup setup is private to one test class.

I want the shared battle scene to build the full slot bar, the result popup, and units that can fight. Then new tests can cover hero control, skill slots firing the hero's skill, and melee and ranged combat.

Today the summon bar test helper is private and static. It builds one raw SummonButton prefab and hands InGameSlotSetup `new[] { raw, null, null }` as its raw slot buttons, so the skill and item slots have nothing to copy from. The friend button gets only messageBoxTweenAlpha filled. The FSM with setup and control is added straight away, and the helper returns the group's first child. AddResultPopup, which builds the ResultPopup prefab and hooks EndGameResult onto the game core's "Game End" state on GAME_END, lives as a private static helper in a different test class. New tests cannot reach either of them.

The new tests need more than this. A test that puts a skill such as HEROSP03 into the profile's SelectedInGameSlot will make InGameSlotSetup want a skill button prefab, and a null there will probably fail. So I'll build all three raw buttons through one generic helper. It is parameterised on the button type and the name of its count label, because those differ: mpLabel, spLabel, label. The friend button should also get spIcon, spBG, lblName and its three unitIcon sprites, since the control probably reads them. I'll run one frame after creating the bar's objects and before adding the FSM, so the components have started before setup fills the group.

I'll make the slot bar and the result popup public instance methods on the scene, using its own GameCore. The old summon bar helper then shrinks to taking the first child of the slot bar. That keeps its current callers working while the new hero control test can use the skill slot directly. Moving the popup code means the popup test class calls `scene.AddResultPopup()` and drops its PlayMaker usings. In this file I'll qualify FsmEvent and Fsm with the HutongGames.PlayMaker namespace, and add `using System` for Action.

For combat I'll add a static helper that replaces Build's plain unit prefab with a fighter. It must run after Build and before the first frame, when UnitManager preloads and spawns. It puts a Rigidbody on Body and puts the body collider on AllyBody; I'm relying on the spawn to flip it for enemies, which still needs a look. An optional equip callback adds attacks. The same helper sets the layer matrix with Physics.IgnoreLayerCollision: AllySight meets only EnemyBody, and EnemySight meets only AllyBody. That is global state, but setting it on each call is harmless because the values are always the same.

The attack helper adds a trigger box on a child of Colliders, placed on AllySight. The box is centred at half the reach and sized reach by 160 by 400, so it covers a lane's depth. It wires a PhysicsEventDispatcher as the sight and gives empty hit-effect, effect-prefab and sfx arrays so nothing dereferences null. The hero gets three SpecialAttacks, each reaching 400, plus matching one-second SP01 to SP03 clips in a fresh SkeletonData and a SpecialAttackPool wired with them. A separate helper gives the hero's FSM an Idle state and a "Special Attack" state running DoSpecialAttack, linked by START_SPECIAL_ATTACK and SPECIAL_ATTACK_FINISHED.

Tests should pin down these behaviours. The existing summon-bar and result-popup tests should still pass unchanged. Releasing a skill slot should fire the hero's skill and hold the slot back for its cool-down. An ally's melee blow should take its configured power off an enemy in its sight and knock it back. A shot should fly to the enemy, deal its damage and return to the bullet pool.